Some items show up under the wrong name. Several ItemId values share a number: the RESERVED_ range bounds, and names that other parts of the code use. When a localized name falls back to the raw name, or when the code looks up a non-reserved name, the result can be a RESERVED_ bound or some other alias instead of the item's own declared name. This confuses logs and the UI. Each item should always come out under its own name, which is the first declared name that is not RESERVED_. Separately, the package short time window setting and the non-turbo speed monitor are missing from the item grouping switch and should be classified like their neighbours.

GetNonReservedName currently branches on whether item_id.ToString() starts with "RESERVED". If it does not, it returns Enum.GetName, and for a value with several names that can be any one of them, not necessarily the item's own. If it does, it pairs Enum.GetNames with Enum.GetValues by index and keeps the first non-RESERVED name. Both of those arrays are ordered by value, not by declaration, so among names that share a value, "first" is not the declared order I want. The localized-string fallback in the default branch also appends item_id.ToString() directly, so an unhandled item can be reported under a RESERVED_ bound or an unrelated alias.

I'll stop depending on ToString or on the value-sorted name arrays. I'll read the enum's public static fields through reflection, keep those whose value equals item_id, and take the first name that does not start with "RESERVED". This runs unconditionally, so a value whose ToString happens to yield a non-reserved alias is handled the same way as one that yields a RESERVED_ name. GetFields returns fields in declaration order in practice, although that is not formally guaranteed, and I'll note the intent in a comment. If every matching name is reserved, I fall back to the first matching field. If nothing matches, for example an undefined numeric value, I fall back to Enum.GetName, which may return null as before. The default branch of the localized-name builder will use GetNonReservedName instead of ToString, so logs and fallback text use the same name.

Separately, the grouping switch lower in the file lists TURBO_MODE_PACKAGE_SHORT_POWER_MAX but not TURBO_MODE_PACKAGE_SHORT_TIME_WINDOW, and SYSTEM_BUS_SPEED_MONITOR and MAX_TURBO_SPEED_MONITOR but not NON_TURBO_SPEED_MONITOR. I'll add both. Since duplicate case values would not compile, neither can alias an item that is already listed. Other code, such as the plugin's knob table, already maps TURBO_MODE_PACKAGE_SHORT_TIME_WINDOW, so the grouping should agree with it. Callers that compare against ToString output probably need a look.

Tests should pin these cases down. For a value shared by a RESERVED_ bound and a real item, the result is the real item's name. For a value with two non-reserved aliases, the result is the one declared first. A plain single-name item is unchanged. An undefined value does not throw. A test should also check that the two newly added items land in the same group as their neighbours.